The SDK test suite is broader than the scenarios it needs to vouch for. The WeChat GUI login test runs once per status code (succeed, failed, canceled), and a separate test drives the platform exit dialog through `hasPlatformExitGame` and `platformExitGame`. The wanted suite checks one login case, a cancelled login that still reports the account, and stops asserting on the exit-dialog flow.

Today `WeChatLoginAnswersWithItsStatus` is a Theory over three rows. Each row sets `GSDKJNI.WXLoginStatus` to 0, 1 or 2 and expects `Succeed`, `Failed` or `canceled`, always with account ID "16". `PlatformExitDialogHandsOnTheAnswer` checks that `hasPlatformExitGame` is false after `Initialize`. It then flips `GSDKJNI.ExitDialog` on with `ExitConfirmed` false and expects the callback to receive false. The neighbouring suites are being cut back the same way. The notice test keeps only the cyberTV case. The display theory drops the level-2 weapon row. The purchase test now buys through `RechargeUI` instead of calling save directly. So the aim is probably to keep only the paths the tests should pin down, not to cover every status the stub can return.

I turn the login Theory into a Fact with status 2. It asserts `EWXLoginResultStatus.canceled` and still checks that the UUID is set and that the account ID comes back as "16". That keeps the mapping for the cancelled case plus the "account info survives a non-success result" property. I delete the exit-dialog test outright rather than trimming it. The `GSDKJNI.ExitDialog` and `ExitConfirmed` hooks then have no test here; whether other tests still use them needs a look. The `OnAppExiting` test stays untouched.